The cache of snapshot-isolation support per connection string is a shared static dictionary that is read and written from many threads without a lock. Concurrent first calls can corrupt it or throw. It should stay correct under concurrent use, even if the server gets queried more than once.

The snapshot-support check keeps its answer in a static `_snapshotIsolationSupport` dictionary keyed by `ConnectionString`. It calls `TryGetValue` and, on a miss, queries the server and stores the result. `_snapshotIsolationSupport` is a plain `Dictionary`, which is not safe for concurrent writers. Two threads filling it at once, or a reader racing a writer, can damage its internal state. Putting a lock around the whole check would also stop the duplicate server queries. But the existing comment already accepts that concurrent first calls may each query the server, and the answer is the same either way. So I only need the store itself to be thread-safe. I'll make it a `ConcurrentDictionary` behind the same `IDictionary<string, bool>` field and update the comment to name the new type.

Because the field stays typed as `IDictionary`, I still need to look at how the result is written. Through the interface, `Add` throws on a duplicate key, which is exactly what two racing first calls would hit. An indexer assignment is fine. `ClearCache` should keep working through `Clear`. I probably also need a `System.Collections.Concurrent` using, if it isn't there already. A test should fire many parallel first calls for the same connection string and assert that none throws and all get the same answer.